The partial-month hours calculation breaks for an employee whose first work schedule starts after the first day of the month. No schedule is in force on day one, so the month's scheduled hours and absence hours come back empty, and reading the result fails instead of giving numbers. This affects employees hired mid-month who also have an absence. Such months should produce usable totals. Days before the employee's first schedule should count as zero hours, and the days from that schedule onward should count normally. Months that already have a schedule on day one should not change.

The SQL script builds @Data as the first day of the month. It then looks up @Horario once, as the latest FuncHorarios row for @Func with DataInicio <= @Data. The WHILE loop walks every day of the month. It reads the hours for that weekday from HorariosTrabalho for that @Horario and adds them to @Horas, and it adds to @HorasFalta on days that have an origin-11 absence inside the absence range. The C# side takes row 0 and calls Convert.ToDouble on both columns.

The problem arises when the employee's only schedule starts after the 1st. The lookup then finds no row and @Horario is NULL. The HorariosTrabalho subquery returns nothing, so @HorasDIA is NULL. Adding NULL to @Horas makes it NULL for good, and the same happens to any absence total that uses @HorasDIA. The final SELECT returns NULLs, and Convert.ToDouble on a DBNull throws. The same thing happens if the schedule code has no matching row in HorariosTrabalho.

I considered looking up the schedule for each day, but that would change the result for every employee whose schedule changes inside the month, and I want to leave months that already work untouched. Instead I declare @Horario without a value. Inside the loop, while it is still NULL, I look it up with DataInicio <= the current @Data. Once it is found it stays fixed. This keeps the day-one schedule exactly as before when one exists. When none exists, it picks up the first schedule on the day it begins. I also wrap the @HorasDIA subquery in ISNULL(..., 0). That way days before the first schedule, and a schedule code with no HorariosTrabalho row, add zero instead of poisoning the sums. The C# comment above the row read needs a sentence saying which schedule is used and that days before a later first schedule count no hours.

Tests should cover three cases. The first is an employee whose schedule begins mid-month, with an absence both before and after that date: HorasMes and HorasFalta should be numbers, and days before the start should contribute nothing. The second is an employee with a schedule already in force on the 1st, whose totals should match what they were. The third is an employee with no schedule at all, who should get zeros rather than an exception.